In the red pocket threshold loops, the local holding each config entry's RedPocketCodition is named `findex`. That reads like an index when it is really a harm threshold. Rename it so the comparison with UserHarm is self-explanatory, with no change in behaviour.

Two loops walk p.RedPocketConfig and compare p.UserHarm against each entry's RedPocketCodition. Both store that threshold in a variable called `findex`. The first loop stops as soon as the harm falls below the threshold. The second does the same but first records nCurrentIndex = i. Because both loops also track real indices (currentIndex, nCurrentIndex, i), a threshold named like an index is easy to misread as a position. I'll call it `condition`, which matches the config field it comes from.

This is a pure local rename in both loops. The comparisons, break points and index assignments stay exactly as they are, so no other code is affected. I'm not correcting the misspelled field name RedPocketCodition: it belongs to the config type, and renaming it would spread beyond these two loops. No new test is needed, since behaviour is unchanged. Existing coverage of which red pocket index is chosen for a given UserHarm should still pass.